The table export code and the exporters that feed it refer to the core component, container, border and string-helper types by short names that say nothing about what they are. A reader of the table-cell loop, the border and paragraph list builders, or the barcode and check-control pass has to look each type up to learn that it is a label-like component, a base component, a border thickness or a dash style. These types should carry descriptive names everywhere they are used, so this code can be read and reviewed on its own. Export output must not change.

The table writer in zOrZ builds a grid of cell components from makeTableMetrics, walks it row by row, and for each slot decides between an image fill, a border fill, text runs with indent and letter spacing, and controls that are deferred into lstInputBarcodeControl and drawn afterwards. All of this is typed through zSmZ for the cell component, z9lZ for the base component passed to makeCircle, zYuZ for the string length helper, and z4iZ and zZiZ for border thickness and dash in GetBorderStyle. Readers cannot tell what any of these are from the name, and the same names run through the PowerPoint writer zbuZ, the HWPML writer zLrZ and the component class z3mZ with its base zbmZ.

What I want is for those types to have names that describe their role: LabelComponent for the label-like component that exposes getType, Xtcbq and getCaption; OZCBaseComponent for the base component type the page returns from X5Zq; OZContainer for the parent passed into component constructors; OZBorderThick and OZStrokeDash for the border values set in the z3mZ constructor; and JavaStringMethods for the helper whose length is used on cell values, run text and indent strings. The types themselves get renamed, not wrapped; adding aliases or subclasses on top of the old names would leave two names for one thing and keep the old ones in circulation.

In this file the work is mechanical but has to be complete: the list_table element type, the deferred control list, the local od in both loops, the signatures of addBoderList, addParaList, SettingToc, SettingLink and GetBorderStyle, the casts to the base type in the circle calls, and every call to the length helper, including the one guarding the spacing division when the text is shorter than two characters and the one computing nLen for the indent. None of the conditions change: the image check still treats kinds 82 and 57 as images only when the value length is nonzero, and the check controls of types 53 and 52 in mode 2 are still drawn only when Xx6q is true.

Because zOrZ is a partial class and setTableInit, chk_TableCell and chk_TableCell2 are called from zbuZ and zLrZ with casts to the component type, those callers must move to the new names in the same step, or the build breaks at every cast and at the JavaMap of tables. The same goes for makeTableMetrics and anything else that returns or accepts these types; those probably live in other parts of the partial class and still need a look. Casts to other types that keep their names, such as zUmZ, zumZ and zzmZ, stay as they are.

The edge cases are about mixing names rather than behavior. Any leftover reference to an old name will either fail to compile or, worse, silently bind to something else if another type happens to carry it, so I want a search afterwards for each old name across the project, including string-based lookups or reflection if any exist. Comments that mention the types by the old names should follow too.

For testing, the build compiling cleanly is the first check. Beyond that, exporting the same report to HWPML and PowerPoint before and after should give identical files, with attention to tables containing empty cells, image cells of kinds 82 and 57 with and without values, text with letter spacing and indent, and selected check controls drawn as circles, since those are the paths where the renamed types are cast and measured.